The parameterless "first page" loaders across the CRUD classes each hard-code page number 1 and page size 25 when calling ALL. The first-page defaults should be defined once and shared, so changing the default page size means editing one place rather than every entity file.

Right now StaffReportByCustomer() calls StaffReportByCustomer.ALL("", 1, 25) with literal values. The same pair repeats in the other parameterless loaders, such as EmployeeSkills, Software, Wedding, Poll and ParkingAttendant. Nothing ties these copies together, so a change to the page size would have to be found and edited everywhere. I'll add PageNumberDefault and PageSizeDefault to Utils and point every caller at them. The values stay 1 and 25, so behaviour doesn't change. Each overload that takes arguments (EntryID, or the customer and date range) stays as it is.

Utils resolves differently from file to file. Some files reach it as ErpWeb.Services.MyCode.Utils, some as MyCode.Utils, and one as MM.Utils. So every call site must resolve to the class that actually defines the constants, or it won't compile. A test should confirm that each parameterless loader still asks ALL for page 1 with 25 rows.